The generic weak-event holder and the corner accessors on the rotated box type still have unclear names such as M3A.G3d, wChI, dCh9, QChL and LChf. Anyone reading the diagram view code, for example where an object's outline is drawn, has to guess which corner each call returns and what kind of event container each field is. I want these to have descriptive names that say what they are and what they return, across this file and the other places that use them. Behaviour must stay exactly the same: the same events raised and the same outlines drawn.

In this class several private readonly event fields are typed as M3A.G3d<...>: Ryw5 for DiagramObjectEventArgs, oywc and jywN for ReferenceDiagramObject and Repeater value events, TywU for the rect and GeometryEditType tuple, and xyM0 for acV.LcP. Elsewhere, the same type is created on demand and handlers are added with Add(value, true), which reads as a weak-reference event list. The outline drawing code builds a PathData from outline.wChI(), dCh9(), QChL(), LChf() and then wChI() again, so the first corner repeats and the shape closes. Nothing in those names says which corner is which, so the code is hard to check.

The fix is a rename and nothing more. The weak event type becomes global::Events.WeakEvent<T>. The corner accessors become GetTopLeft, GetTopRight, GetBottomRight and GetBottomLeft, matching the order the path already uses, so the outline stays clockwise from the top-left and closes on it. I use the global:: qualifier because a bare Events could resolve against something in the enclosing namespace. I leave the rVz.qVm fields alone here. Their raise method is being renamed elsewhere, and this class only holds them.

Because these are shared types, every caller has to follow. The box wrapper in UxQM uses the same corner accessors in its corner getters and its transform mapping, where RCh7 and UCh0 also get readable names, GetRect and GetIsDegenerate. Classes that store or raise weak events need their declarations and raise calls updated too. The HQ4 setup code is one, which also moves to the grid-definition and grid-size names. I still need to go through the rest of the project for remaining uses of the old names so that it compiles.

The risk is that a rename goes to the wrong member. For example, the name meant for the bottom-right corner could end up on the accessor that returns bottom-left, which would silently twist the drawn outline or the corner mapping. A test should pin down that for an unrotated box the four accessors return the expected corners and the outline path visits them in top-left, top-right, bottom-right, bottom-left, top-left order. A second test should check that a handler subscribed through one of these weak events still receives the raised arguments.